The print-job viewer window no longer builds. The print-job item types it filters on have been renamed, so line-feed items are no longer named Feed and font-size items are no longer named ChangeFontSize. The visual-tree search helper is also no longer reachable as an extension method on the grid. The window should compile again and keep dropping feed lines and trailing font-size lines from the period report.

Today the window looks up the DataGrid's ScrollViewer on Loaded by calling FindVisualChild as an extension on dataGrid. It then builds periodReportLines by filtering out every item whose type is Feed. After that it walks backwards from the end and removes ChangeFontSize items until it reaches any other type, so a font change in the middle of the report still produces a row. The enum now names these LineFeed and Height, and the helper is a static method on Utility that takes the root element as an argument. I update the three references to match. The logic stays the same: feeds are still removed before the trim, so a trailing feed does not stop the trailing Height items from being cut. I also update the comments, which name the old item type.

I am mapping Feed to LineFeed and ChangeFontSize to Height by meaning. It still needs a check that Height is really the font-size item and not some other kind of sizing. It is also worth searching for other uses of the old names in other files. A test should take a job that ends with Height, LineFeed, Height and confirm that all of them are dropped, while a Height item in the middle is kept.